Every analysis and file-loading screen builds the WPF status window the same way: it creates it, sets its data context and sets its owner form. The screens should instead get a ready status window from one shared place and not refer to the WPF view type themselves.

Today btnAnalyze_Click in ucAnalysisRQMain declares loStatus as Wpf.StatusV, creates it, assigns the StatusVM as DataContext, sets OwnerForm to ParentForm, then calls Show. The same three steps are repeated in many controls, including ucPCMain, ucAPSMain, ucOWLMain, ucViewer and the reporting code. Each of them is tied to the concrete StatusV type, and any change to how the window is wired up has to be made everywhere. I'll route all of them through Wpf.WpfHost.CreateStatusWindow(viewModel, ownerForm), so the data context and owner are set in one place.

Where a caller declared the variable as StatusV, I'll declare it as Object and let Show be late-bound. The callers then never name the WPF type. This probably needs Option Strict Off in those files, which still needs a look. The rest of each handler, including the telemetry activity and the awaited work, stays as it is. A test should confirm that the returned window carries the given StatusVM as its DataContext and ParentForm as its owner, and that Show still displays it.